The memos widget view model no longer compiles. The widget base class and the specialised observable collection have renamed their constructor parameters, so named arguments like `id:`, `name:` and `collection:` fail. The widget needs to build again, with the same ID, title and memo ordering.

MemosWidgetViewModel passes its widget GUID and the "Memos" title to the base constructor as named arguments `id` and `name`. When it refreshes, it builds the Memos collection with a named `collection` argument, ordering newest first by MorDate and wrapping each entry in OrderNoteViewModel. The base widget constructor probably now takes `widgetId` and `title`, and SpecialisedObservableCollection takes `items`. The old names no longer bind, so the file stops compiling even though nothing about its behaviour has changed.

The smallest fix is to rename the named arguments and leave everything else alone. The GUID string, the "Memos" title, the OrderByDescending sort and the selection logic stay exactly as they are. I could drop the argument names and pass by position instead. I keep them named because they document what each string means and guard against the two strings being swapped. Other widgets that call these constructors with the old names probably need the same update, so I still need to check them. A test should confirm that the widget keeps its ID and title, and that the first memo is still the one with the latest MorDate.